When a network is written to the hub from the hub panel, it is lost once the session ends. After a restart, or when a hub comes back reset, the user has to type the SSID, password, port and the other network settings again. A network that was written should be kept encrypted on disk and offered again at the next start, so that picking it fills the hub's network fields.

Today the hub panel scans networks, binds the network fields to the hub's variables and writes them once the hub is read, but it keeps nothing. A WiFi preset store exists. It saves and loads a list of WifiConfiguration entries into PlayerPrefs.json in encrypted form, but it is only exercised by a standalone test, and nothing wires it into the panel or into startup. I'll make SolutionManager load the presets at start. The panel gets a Presets dropdown whose first entry is "Choose preset ...", followed by the friendly names, and it is refreshed when the hub's connected state changes. Picking an entry other than the first copies every stored field except the friendly name into the network variables: ssid, psk, channel, the IPs, port, DHCP mode, security type and band. On Write, the current values are kept as a preset named after the SSID, replacing any preset with the same name so that rewriting a network doesn't duplicate it, and the store is saved.

The old store-only test becomes redundant, so I'll fold its checks into the end-to-end hub test. After the write, that test waits until "wifipresets" appears in the prefs file and checks that neither the password nor the SSID appears in plain text there. It then deletes the hub state, restarts the studio, confirms the password field is empty, picks the first preset and asserts that SSID, Password and Port come back.